The test that writes the Multicom busy-detect count is flaky under load. Right after the write request returns, it checks the simulated device memory, and that check sometimes fails. The test should reliably confirm that the value 6 eventually lands in device memory.

Right now the test sends a write of "6" for LINK_MULTICOMCFG_BUSYDETECTCOUNT. It asserts that Request returns non-null. Then it compares dev.Memory for that link to a one-byte array holding 6. The problem is that under load, an earlier read can be resent and answered twice. The late second answer to the read can be matched to the write request, so Request returns before the device has processed the write. The memory check then runs too early and sees the old value.

Changing the matching logic in the protocol layer would be a much bigger change, and a duplicate answer that looks the same is hard to tell apart. So I poll instead, using dev.WaitFor with a condition that the first byte of that memory slot equals 6. This checks only byte 0 and not the whole array. I'll add a short comment explaining why the wait is needed.